Two spots in the SSL networking class are hard to read. The proxy CONNECT handshake uses confusing local names (`hosting`, `Buffer`, `response_buffering`). `DisplayCertificateInformation` assigns each certificate property twice into unused locals. Please clean these up so the code reads clearly and compiles without unused-variable noise. The proxy handshake result strings and the property reads must behave exactly as before.

The proxy connect code opens a `TcpClient` to the proxy and writes a CONNECT line. It reads one response line and treats it as success if the line contains "200". The logic is fine, but the names mislead. `hosting` is really the proxy's network stream, and `Buffer` is the request bytes, a PascalCase local that shadows the `System.Buffer` type name. `response_buffering` is just the first response line. I'll rename them to `proxyStream`, `request` and `response`. I won't touch the request format, the `Contains("200")` check or the failure message, so `connectionResult` yields the same strings.

In `DisplayCertificateInformation`, `nowlo` and `nowre` each get a certificate property assigned twice and are never used. Deleting the body outright might drop a side effect if those getters do real work, and I'd still need to check their implementations. Reading each once into a discard keeps the same property reads but with one access each instead of two. A quick check that proxy success and failure strings are unchanged is enough.